The heat meter reading screen (抄暖表) works well, but we now also need a screen for reading per-household sub-meters (抄分户表). The new screen should have the same grid, Excel export and import, saving and bill generation. It should differ in three ways: it lists charge items for its own meter type, it writes its own page name to the operation log, and it does not use heat-fee tags. Heat reading must behave exactly as it does today. Copying the whole form would leave two near-identical screens to keep in step.

Right now the form is hard-wired to heat meters in three places. bindcmbCharge filters E_Basic_Charging_Item with Meter_Type=3. Every InitForm.AddLog call passes the literal "抄暖表". The heat-fee tag (暖费标签) is used unconditionally. On load, bindCmbTuiTag runs and CmbTuiTag.SelectedValue is set from DefaultTagID. When saving, each row is checked with CheckExistTag against the selected tag, and both insert statements write CmbTuiTag.SelectedValue into MeterTuiTag_ID. A sub-meter page can't reuse any of this. Its meter type is probably different, its log entries would be credited to the heat page, and it has no tag concept.

I want the sub-meter page to derive from this form rather than duplicate it. So I'll lift the three hard-wired choices into protected members with heat defaults: MeterTypeID "3", PageName "抄暖表", UseTuiTag true. The detail page that pairs with this one already follows the same pattern, with protected PageName and MeteType fields and a derived room-meter page. Keeping the two consistent is worth more than cleverness. Constructor parameters are the other option, but WinForms designers want a parameterless constructor, and a subclass can simply assign these fields.

When UseTuiTag is false, the tag binding and default selection are skipped on load. The duplicate-tag check is short-circuited, so rooms are never skipped as "already refunded". The inserts write NULL into MeterTuiTag_ID. I still need to confirm that this column allows NULL. If it doesn't, the sub-meter inserts will fail and be counted in FaileSave. Billing code that joins on the tag also needs a look to see whether NULL rows are handled.

Timing is the edge case I have to watch. The binding block reads UseTuiTag and MeterTypeID. If it runs inside the base constructor, a value set in the derived constructor body arrives too late. Derived field initializers do run before the base constructor, but they can only initialize fields the subclass declares itself, so the subclass cannot set these inherited values there. So the binding must happen in a Load handler. I'll check where that block sits before wiring up the subclass.

The subclass also needs to retitle and hide controls. So LblTitle, CmbTuiTag and label23 become protected, which lets it hide the tag combo and its label and change the caption. ProductReceivable becomes protected virtual. Its current comment says it bills every unbilled reading in the community, and a sub-meter page will probably need its own query or pricing. The helpers it relies on become protected so an override can reuse them instead of copying them: SaveReceivableItem, UpdateProStatus, ToSqlNumber and ToSqlText. Their bodies stay the same.

A test should pin down two things. First, heat behaviour is unchanged: the charge query still filters Meter_Type=3, log entries still say 抄暖表, and saved rows still carry the selected tag and still skip rooms already read under that tag. Second, for a derived form with UseTuiTag false, the tag combo is never bound and saved rows get MeterTuiTag_ID NULL. A room can also be saved again for the same item without being counted in TagCount, and the charge list follows whatever MeterTypeID the subclass supplies.